Clicking a tree node that has no field behind it, such as a group node, can crash the field settings control. Moving to the "播放顺序" node can also fire the field-name edit logic when the name box is cleared. Selecting any node should be harmless.

When a node other than "播放顺序" is selected, the handler calls FieldsProxy.IsUsedField with this.SelectedField.ID before it sets tvFields.SelectedNode to e.Node. SelectedField is probably derived from the tree's selected node. If so, the check reads the previously selected field rather than the clicked one. It also throws when the clicked node has no Fields tag, because SelectedField is null. I'll assign tvFields.SelectedNode first, so SelectedField refers to the clicked node. Then I'll return early if it is null. In that case bool_0 stays false and gbPro is not touched. FieldsShow's cast of e.Node.Tag is only reached for real fields.

In the "播放顺序" branch, setting txtFieldName.Text to empty raises txtFieldName_TextChanged. That probably tries to rename the current field or relies on a valid selection. I'll unhook the handler around the clear and rehook it afterwards. The context menu needs the same care: delete should be disabled when SelectedField is null, as it already is for "表体". Tests should cover three things: selecting a tag-less node does not throw, selecting a field shows its own used state, and selecting "播放顺序" leaves field names unchanged.